The gameplay sources do not compile. In the carry-system code and elsewhere under the Sims3.Gameplay namespaces, calls such as Objects.EnableDropShadow and Objects.IsValid do not resolve to the intended engine helper. Assigning ExitReason.None to a route's ExitReasonsInterrupt is also rejected. I need these to build cleanly without changing how picking up, carrying or routing behave.

In this file the pick-up paths call Objects.EnableDropShadow(target.ObjectId, false) or Objects.EnableDropShadow(gameObject.ObjectId, false) before requesting the "PickUp" state. Because the code sits inside Sims3.Gameplay.ActorSystems, the simple name Objects probably binds to the Sims3.Gameplay.Objects namespace before it reaches the static class Sims3.SimIFace.Objects. The compiler then fails to find EnableDropShadow. I could add a using alias, but the same clash shows up in many files, including Objects.IsValid, GetPosition and SetPosition calls. Writing the fully qualified Sims3.SimIFace.Objects at each call site is explicit, fixes each file on its own, and adds no alias that every file would need.

The route that plans back to the jig assigns ExitReason.None to route.ExitReasonsInterrupt. That property is probably an int, and C# does not convert an enum to int implicitly, so I cast with (int)ExitReason.None. The value stays the same, so the route is still not interrupted while the Sim is carrying. The other carry files need the same two fixes. These are compile-only fixes, so the check is that the project builds. Carrying and putting down should behave as before, with the drop shadow still disabled on pick-up.